The range-round code reads sim events by kind names, Killed and Respawned, that no longer agree with what the rest of the game uses. Elsewhere, a death is matched as Death and a respawn as Respawn. The range logic has to match those names so that deaths and respawns during a round are still picked up and the file builds again.

This file has three loops over sim.Events.Items. The first runs while _round.State is RangeRoundState.Live and skips every event whose Kind is not SimEventKind.Killed. The other two skip every event that is not SimEventKind.Respawned. The last of those also skips respawns whose Actor is not player.Id. Across the project, the death kind used to go by several names: Killed in some places, Kill in others. The same drift shows in Damaged versus Hit and in Fired or Shot versus ShotFired. Code elsewhere now settles on Death, and this file has to be brought onto it. Respawn probably follows the same pattern, but I still need to check its actual name in the enum.

The fix is to rename each reference and leave the filters alone. Adding aliases in the enum would let the file compile, but it would keep the drift alive. The Actor and Target conditions, and the Live check, stay exactly as they are. A test should pin down that a Death event ends or scores the live round, and that a Respawn event for the player is seen by the third loop.